The symbol reader tests build a module's symbol identity by hand, reading the CodeView debug entry themselves. The tests should instead get the identity from the shared library routine that production code relies on. That way the tests check the real extraction logic, not a copy of it.

Today ReadIdentity opens a PEReader, takes the first CodeView entry from the debug directory, reads its CodeView data, and constructs a SymbolIdentity from the Guid, the entry's Stamp and the Age. This duplicates work the foundation code probably already does through a GetSymbolIdentity extension on PEReader in WelvoTec.Foundation.Common, which returns an ISymbolIdentity. Because the test has its own copy, a change to how the library picks the entry or composes the identity would go unnoticed. I'll import that namespace, change the helper's return type to ISymbolIdentity, and return peReader.GetSymbolIdentity() with a null-forgiving operator.

The null-forgiving operator assumes the test modules always carry a CodeView entry. The old First call assumed the same, but it threw at once if the entry was missing. Now a missing entry would surface later, as a null reference where the identity is used. Callers of ReadIdentity that relied on the concrete SymbolIdentity type still need a look, to confirm they only use members exposed by the interface.